The logging code in the updater's log configuration holds unused local variables, and one path-building loop has an array named `cmd`, which says nothing about what it holds. This is noise for readers and compiler warnings. I want it cleaned up with no change in how log files and folders are created.

Right now the log setup checks whether the log file's directory exists and calls Directory.CreateDirectory when it does not. It stores the returned DirectoryInfo in a local `di` that nothing reads. Further down, the configured log path `urllogEnd` is split on backslashes into an array called `cmd`. The loop then joins each prefix and creates any missing folder. The name reads like a command list, but it actually holds path segments. So I drop the unused assignment and keep only the call. I rename the array to something that says it holds the pieces of the path.

Neither change should affect behaviour. The loop bounds stay at Length - 1, so the last segment (the file name) is still skipped. The same trailing-backslash prefixes are still built. CreateDirectory keeps the same guard. Similar unused locals in the other logging and form files probably deserve the same treatment alongside this. A test should confirm that nested missing folders are still created and the log file still appears.